When the admin margin-call user answer comes back and is not empty, the ordering mode is set to PhoneSession instead of MarginCall. The margin-call flow should put orders into MarginCall mode, so orders sent afterwards follow margin-call rules rather than phone-session rules.

Today the handler for AdminCommands.GetMarginCallUser casts the payload to PhoneSessionResultDto. It sets OrderSendManager.Instance.OrderingMode to None when the result IsEmpty and to PhoneSession otherwise. The comment above it says this matches the two branches before it. That is the bug: a margin-call answer is handled like a phone-session answer, so a non-empty answer never reaches OrdersSpecialModes.MarginCall. The DTO type can stay as it is, since the payload still has the same shape and the IsEmpty check still works.

The fix is small. The non-empty case maps to MarginCall, the empty case still maps to None, and the comment is corrected so it no longer says this matches the branches above. The logging line after the branch still writes whatever mode ends up set, which makes the change visible in the "admin" log. A test should feed a non-empty GetMarginCallUser result and expect MarginCall. It should also feed an empty result and expect None, so the reset behaviour stays pinned.